The file comparison code has three problems. Hashing files leaves them open, so they stay locked after a compare and handles pile up over large scans. Duplicate grouping treats files as identical when a short code derived from their digests matches. Two files with different content can then be grouped and merged as copies. Comparing the last bytes of files shorter than eight bytes fails outright. Hash compares should release files right away, grouping should count only true digest matches as duplicates, and tiny files should compare normally.

The hash comparison for two files switches on the algorithm and calls ComputeHash on firstFile.OpenRead() and secondFile.OpenRead() directly. Nothing holds those FileStream objects, so nothing disposes them. Each MD5, SHA1, SHA256 or SHA512 comparison leaves two handles open until the finalizer runs. While they are open, the files can't be moved, deleted or merged, and the merge step comes straight after detection. I want each stream in a using block around its ComputeHash call, one per file, so the handle closes the moment its digest exists. The four cases change the same way.

The grouping method is the more serious problem. It runs CalculateHash per entry and then reduces the byte digest to an int through HashCompareHelper<byte>.GetHashCode. It stores that int in entryHashTable and builds groups from entries whose stored value equals dupHash.entry. An int has far fewer values than a 128-to-512-bit digest, so two different files can share a code. Its own comment even admits that groups are keyed by the code and not the digest. Those files then land in the same group, and getEntryWithMostAccessRights picks an original and the rest are handed on as copies to merge into it. Merging unrelated files is data loss, so a collision can't be tolerated here.

The helper already exists, so one option is to keep its int code and recheck the full bytes inside each group. That means splitting groups after the fact and still matching on the weak key first. It's simpler to key on the whole digest. BitConverter.ToString(hashValue) turns the bytes into a hex string. String equality in C# compares by value, so the x.Value == dupHash.entry filter keeps working without a custom comparer. I'll change entryHashTable to Dictionary<FileEntry, string> and start hash as null instead of 0. I'll also drop the hashHelper local, which is then unused. Whatever query produces dupHash probably groups over entryHashTable values and infers its type from them, but I need to check that it compiles and still compares by value. I also need to check whether HashCompareHelper is used anywhere else before deciding its fate. The comments that talk about "hash code" should say "digest" now.

The null case stays as it is. When CalculateHash returns null, the entry is skipped with continue before anything is added to the table. The string form also carries the digest's full length, so digests from different algorithms can't be mistaken for each other. Only one algorithm is used per run anyway.

The last-bytes comparison seeks to Length minus byteSize. The comment already notes that this goes negative for files shorter than eight bytes, and seeking a FileStream to a negative offset throws. I'll clamp the offset with Math.Max(0, ...), so short files are read from offset 0. The buffers f and s are freshly allocated and zero-filled. Read fills only as many bytes as the file has, and the rest stay zero. BitConverter.ToInt64 still gets a full eight-byte buffer. Two short files with the same bytes then compare equal, and differing bytes compare unequal. I'll update the comment to describe this.

Tests should pin down a few things. After a hash comparison with each algorithm, both files can be deleted or opened exclusively. Files of different content are never placed in the same duplicate group, while byte-identical files still are. Forcing a real int collision is impractical, so that test mainly guards the grouping logic. Files of zero to seven bytes go through the last-bytes comparison without an exception, and give the right answer for both equal and differing content.